Nothing covers several transfers in a single session of the status window. Each transfer on its own is tested, but a user often runs Export, Export, Import from TDF, Import from BIF and Export again without closing the window. Each of these should open its own file dialog with the right title and show fresh alias and export lists. Each export should write only what was picked for that export. If one transfer carried state into the next, exports would silently pick up windows or files from an earlier job. That needs to be caught.

The existing tests in ExportTests drive the window through the scripted `Dialogs` module. Each test starts a session, runs one menu item, answers its dialogs and checks the files left behind. The answering code fills in a file dialog's combo box, sets the alias list's text and selects names in `LayerExportList` and `WindowExportList`. It never reports what those dialogs looked like when they opened. A test can therefore see what was written, but not whether the dialog it answered had the right title or came up with leftovers from an earlier transfer. That leaves the multi-transfer case untested. Form instances, list contents or selections could probably survive between menu picks in one run.

To make this visible, I want the scripted answers to print what they see just before they answer. For a file dialog, that is its title. For the alias dialog, it is the items in `alias_list`. For the export form, it is both lists, with selected items marked. A small `Listed` function joins items with commas and puts a "*" in front of any that are selected. This is better than having the test reach into the forms, because the forms come and go while the queue runs. The printed text also ends up in the output that `Transfer` already returns, so the new test reads it the same way the older tests read message-box text. Older tests that search that output for a member should not be affected by extra lines, but I still need to check them.

The test runs the five transfers in one session against three fresh folders and ends with Exit. The file dialog titles must come out in order: "Create Transfer Definition File" twice, then "Select Transfer Definition File", then "Select BIF file", then "Create Transfer Definition File" again. Each export's alias prompt must list LAYERS,WINDOWS. Each import must prompt twice, first with only WINDOWS and then with only LAYERS. There must be exactly three export lists. Each must start with "Layers: PLAN,ELEV,SITE Windows: " with no star anywhere, so nothing is preselected from the previous export. The windows must be PLAN1, sub\DET and VIEW3D in any order, which is why I compare them as a set.

On the file side, the second export's TDF must name the drawings plus WINDOW PLAN1 and WINDOW DET. The final export picks only sub\DET. Its TDF must therefore hold just the PLAN and ELEV drawings and WINDOW DET, with no PLAN1 carried over. Folder c must contain exactly job.tdf, job.log, DET.wdf, PLAN.bif and ELEV.bif, with nothing extra from an earlier job.

The import steps answer replace with "Replace,No" for the TDF import and "Replace" for the BIF import, and the TDF import's Cancel and OK clicks and the BIF import's OK click follow the existing pattern. If any of these expectations fail, the fix belongs in how the status form builds each transfer. That still needs a look once the test shows which step misbehaves.